When the rank dropdown is filled with localized titles (member, elder, vice-leader, leader), GetIdPosition returns 0 for every option because none of them match the DATA_ constants. Selecting a non-member rank then saves the wrong rank. Options showing localized titles should map to their correct rank code.

GetIdPosition switches on the text of positionMember.options[id] and maps known DATA_ strings to rank codes, with DATA_MEMBER giving 0. Any other text falls to the default branch, which also returns 0. The permission screen probably fills the dropdown with the localized titles from I2.Loc.ScriptLocalization, so those entries all land in the default branch and everything looks like a plain member.

I keep mapping by text rather than by position, since the method's contract is that an option resolves to a rank wherever it sits. In the default branch I look the option text up in an ordered array of the localized titles: Thanhvien, Truonglao, Bangpho, Bangchu, from member to leader. The index is the rank code. IndexOf returns -1 when nothing matches, and I clamp that with Mathf.Max so unknown text still gives 0 as before. I also update the summary comment. A test should check that each localized title maps to 0 through 3, and that unknown text still maps to 0.